When a visitor opens a mailed confirmation link and the subscriber lookup fails, for example on a transient network error, the confirmation is silently abandoned. The page shows nothing and never retries for that link, and the failure is not logged. The confirmation should instead succeed the next time the page redraws, and the error should be logged.

In SubscriberConfirm, the key for the current link pair is stored in _key before the confirmation call. Any exception from the lookup or the confirm call lands in an empty catch. Because _key already matches, later parameter sets see the same pair and skip it. One dropped request to /api/subscriber therefore means the visitor never gets the welcome dialog. Keeping the key up front is still useful, because it stops a second parameter set from starting the same pair while the first call is in flight. So I keep that. In the catch I log the exception through Logger and reset _key to an empty string, so the next parameter set tries again. I prefer this to storing the key only after success, which would allow overlapping duplicate calls. I also prefer it to retrying inside the catch, which would loop against a failing backend.

The test pins the behaviour. It subscribes Gus and takes the mailed "s" link. It drops only the /api/subscriber request whose body carries that token, and it checks that no dialog appears after the drop. It then stops dropping and forces a redraw by calling SetIsEditingVoterGuideForm(true) on AppStateProvider. Finally it waits for "Welcome, Gus!" in the dialog.